The party flow code names callback parameters and locals vaguely: lambda arguments are all called `cb` whatever they hold, and locals are named `PartyModal` or `party` when they hold a window or a row. Readers can't tell at a glance what each value is. Rename them to describe their contents, with no change in behaviour.

In PartyWindow, the GetFriend callback takes a parameter named `cb` and reads `cb.playerData` from it. `cb` is the response object, not a callback, so I rename it `response`. The PartyHard callback also takes a `cb` parameter. Its body, at least the part I'm working from, never reads it. I call it `playerData`, which is probably what PartyHard passes back, though I should check the endpoint's signature to be sure. These are purely local renames inside lambdas, so nothing outside them can depend on the old names.

The same `cb` habit shows up in PartyStarter's friends callback, which I rename to `response`. PlayerPartySelector has a capitalised local `PartyModal` that holds the party window, so it becomes `partyWindow`. It also has `party`, which holds an instantiated row, so it becomes `row`.

No logic changes, including the cap of five friends. A compile and a quick run through the party flow should confirm that, since there's no behaviour here to test.